The experience-gain code in the leveling logic is cluttered with defensive float clamps and comments that only explain why they do nothing. The arguments and values involved are unsigned, and the loop already ensures the subtraction can't go negative. The code should say plainly what it does, with leveling behavior left exactly as it is. That keeps it easier to read and maintain.

AddExperience takes a uint, yet it rejects input with "p_experience <= 0", and a comment has to explain that this only catches zero. Inside the level-up loop, the leftover experience is computed as (uint)Mathf.Max(0f, experience - _experienceToNextLevel). The while condition already guarantees experience >= _experienceToNextLevel, so the clamp can never fire. Another comment admits the same thing. GetRequiredExperience wraps a uint cast of _experienceController.MaxValue in Mathf.Max(0f, …) and then casts it back. Comparing an already-unsigned value against zero does nothing.

I'll write the guard as "== 0" and use a plain "experience -= _experienceToNextLevel" inside the loop. The subtraction relies on the loop invariant, and the comments that justified the clamps can go. GetRequiredExperience becomes a direct (uint) cast of MaxValue.

Behavior should stay the same. One edge case is a MaxValue of zero, where the loop would spin without ever reducing experience. Both the old code and the new code behave that way, so it is probably worth a look separately.

A test should pin down three things:
- Zero experience is ignored.
- A gain that crosses several thresholds adds the right number of levels.
- The remainder comes out correct.